The sensor alarm handlers disagree on two values. Each one decides differently which LanviNo.PaketType counts as a live, current packet, using names like d, ONLINE, online, telematic and Pak_On_Event. Each one also writes a different "flag" into fm_alarms. Every sensor should treat live versus black-box packets the same way and record a single alarm type, so that stored alarms can be read consistently.

In this handler, a non-normal priority sends anything other than LanviNo.PaketType.d to checkBlackBoxAlarm. It is unclear what d is supposed to mean. The other handlers compare against their own names for the live packet. Where a handler tests with != and its name does not match the real live type, live packets probably get handled as black-box data. The inserts into fm_alarms also differ. Here the flag column gets fmAlarmFlagEnum.AM_Alarm, while the other handlers use fmAlarmFlag.HardJerk or AlarmTypeEnum.AT_AlarmWithUnknownEnd. That mixes the kind of alarm with the kind of source. My plan is to compare against PaketType.PT_current everywhere and store fmAlarmTypeEnum.AT_Sensor in flag.

There are three inserts here: the begin-and-close insert, the insert that has a zend, and the one that has no ZCoordId. All three need the same value. Any consumer that reads fm_alarms.flag still needs a check, because earlier rows hold other numbers. A test should send a PT_current packet and confirm it does not take the black-box path, send a non-current packet and confirm it does, and confirm that every insert writes the integer value of AT_Sensor.